The two location-message methods in the HTTP client library, msg_send_loc and msg_send_loc_group, take parameters with terse or misleading names. The time window is passed as b_ts and e_ts. The group method's recipients are passed as user_list, although the value goes straight into the target_user_id field. Callers reading a signature or IntelliSense cannot easily tell what to pass. I want these parameters named for what they carry, consistent with the JSON fields they fill, with no change to what the methods send or return.

Both methods build a POST dictionary whose target_user_id comes from a parameter. They then build a nested JObject carrying lat, lon, radius, begin_ts_str, end_ts_str and text, and serialize it into json_msg. The time-window parameters are named b_ts and e_ts, and they feed begin_ts_str and end_ts_str. In msg_send_loc_group the recipient parameter is user_list, while msg_send_loc uses target for the same field. These names make the signatures hard to read.

The fix is a plain rename. I am renaming b_ts to begin_ts and e_ts to end_ts in both methods, so the names match the begin_ts_str and end_ts_str keys. In the group method, user_list becomes target_ids, because the string is sent as target_user_id and probably holds several ids. I considered renaming the JSON keys or reworking the signatures instead, but the keys belong to the server's protocol and must stay as they are. The goal is readability only, so the parameter order, types, payload and the rest of each method body stay untouched.

Positional callers are unaffected because order and types don't change. Any caller that uses named arguments, such as b_ts: or user_list:, will stop compiling. I still need to search the solution for those call sites and update them. XML doc comments or param tags on these methods, if there are any, also need the new names. Each method body has to be updated consistently, because a missed reference to an old name is a compile error rather than a silent bug.

A test should check that the serialized json_msg for both methods is unchanged by the rename. begin_ts_str must carry the first timestamp argument and end_ts_str the second. target_user_id must carry the recipient string. Lat and lon must still be formatted with the invariant culture, so the test should run under a culture that uses a comma decimal separator.